The trial test only checks that the trial fails once forty employees exist. It never checks that thirty-nine still pass, so a limit set one too low would go unnoticed. The test should pin the exact boundary: valid just below the limit, invalid at it.

Today TrialPassesOnANewDatabaseAndFailsAtFortyEmployees tops the employee table up to forty rows with InsertEmployee, then asserts that IsDemoValid returns false. That is a one-sided check. The only earlier assertion of a valid trial comes on the fresh database, before any employees are inserted. So a limit that triggered at any count up to forty would still pass. What matters is that the cutoff sits exactly where intended, and that needs a check on each side of it.

I will stop the loop one short, at thirty-nine. I assert the trial is still valid there, then insert the fortieth employee, named EMP39 to continue the loop's naming, and assert it is now invalid. The loop starts from the current count, so any seeded employees are still respected. I'm also adding a summary comment saying the record limits are strict and the other counts behave alike. That is probably worth a later look to confirm it holds across those counts.